The calendar grid misbehaves in three ways. When StartDate falls mid-month, that whole first month is left blank, header included, even though part of it is in range. When StartDate carries a time of day, the start day itself is treated as out of range. When the control is narrower than one calendar, the row count comes out as nonsense rather than zero. The grid should show every month that overlaps the configured range.

Both DrawContent and DrawHeader skip a month when DateExceededRange(info.ViewInfo.CurrentDate) is true. That check compares the month's CurrentDate directly against StartDate and EndDate. For a StartDate such as the 15th, a CurrentDate earlier than the 15th is "before start", so the month that contains StartDate is probably skipped entirely. Day cells have a related problem: if StartDate includes a time, midnight on the start day is still less than StartDate and gets excluded.

I'm adding a month-level check, MonthExceededRange, that compares GetFirstMonthDate of CurrentDate with GetFirstMonthDate of StartDate. Any month containing or after the start month then passes, while the end side keeps the existing date > EndDate comparison. DrawContent and DrawHeader switch to this check. DateExceededRange stays for day-level decisions, but it now compares against StartDate.Date so the time of day no longer pushes the first day out. I'm not rewriting DateExceededRange to do month logic itself, because per-day cells still need day precision.

Separately, the row count divides MonthsCount by CalendarColumnsCount. The existing comment admits the column count is 0 when Width is below one calendar width. Casting that floating-point division to int gives a meaningless value, so I guard it and return 0 rows.

Tests should pin down three things. A StartDate on the 15th still draws that month's header and content. A StartDate with a time component keeps the start day in range. A width narrower than one calendar yields zero rows.